The customs office code and railway station code properties in the prior-information aggregate types do not validate correctly. The customs office code should accept exactly 2, 5 or 8 digits, and the railway station code exactly 5 or 6 digits. Today some valid longer codes are rejected. For example, an 8-digit customs office code or a 6-digit station code can be rejected because only a shorter leading part of it counts as the match. Stray extra characters may also slip through. Both properties need to accept only values that match one allowed length exactly, as sibling properties elsewhere in the project already document.

Both properties carry a `RegularExpressionAttribute` with a bare alternation: `[0-9]{2}|[0-9]{5}|[0-9]{8}` on the customs office code and `(\d{5})|(\d{6})` on `RailwayStationCode`. As I understand the attribute, it requires the match to start at index 0 and cover the whole string. Without anchors, the engine takes the first alternative that succeeds at position 0 and stops there. For "10005" it matches "10", the length check fails, and a valid code is rejected. A 6-digit station code fails the same way, because the 5-digit branch wins first. Anyone who runs the pattern through a plain `IsMatch` gets the opposite problem: "1000A" passes because it contains two digits. The pattern is wrong for both kinds of consumer.

Reordering the alternatives longest-first would fix the attribute's behaviour but not a substring-style check, and the intent would stay hidden. I'll wrap each alternation in a non-capturing group anchored with `^` and `$`. Anchoring makes the engine backtrack into the longer branches and states the full-match intent in the pattern itself. For the station code I'll leave the inner capture groups alone. They're harmless inside the new group, and keeping them makes the change minimal. The same unanchored form appears in many sibling types: CommodityCode, GoodsTNVEDCode, PortCode and other CustomsOfficeCode properties. Those need the same wrapping, and a project-wide search for remaining unanchored `RegularExpressionAttribute` alternations is still worth doing.

Edge cases to keep in mind: null or empty text is not rejected by this attribute, and the anchors don't change that. In .NET, `$` can match before a trailing newline. The attribute's length check should still reject "12345\n", but that probably deserves a test rather than an assumption.

Tests should pin down these cases for the customs office code. "10", "10005" and "10005020" pass. "1", "100", "1000", "1000502", "100050201" and "1000A" fail. For the station code, "12345" and "123456" pass, while "1234", "1234567" and "12345X" fail. Each case should go through `Validator` or the attribute's `IsValid`, so the tests exercise the real matching semantics rather than a raw regex call.